When a data set is renamed, the device tree keeps showing the old name. The edit does not add or remove nodes or change a slot's module, so the tree is not rebuilt. Labels should update to the new name, and the selection should stay where it is.

RefreshDeviceTree always builds a fresh controller node with FillDeviceTree. When the call is not forced and the Shape of the new tree matches the displayed one, it returns early and throws the fresh tree away. A rename changes only a node's Text and leaves the Shape the same, so the displayed labels go stale. I don't want to drop the early return and rebuild every time. A rebuild would collapse nodes and churn the selection on every minor edit, and the shape check exists to avoid that.

Instead I can reuse the fresh tree I already have. Equal shape probably means both trees walk in the same order, so I pair AllNodes of the displayed root's children with AllNodes of the new controller's children using Zip and copy each Text across. The root controller node is not in either list, so its label is left as it is. I should check that AllNodes visits nodes in a stable order and that Shape ignores Text. A test should rename a data set and then check that the matching node's label changes while the tree keeps its existing nodes and selection.